In the gun-aiming coroutine, the local variables carry misspelled names: the raycast result is "theHitinfo" and the computed tilt angle is "theTargrtAngle". A similar slip exists elsewhere in the project, where a help-screen flag is spelled "itsDislayFlag". The typos make the code harder to read and search, and they clash with the naming used everywhere else. I want these identifiers spelled correctly. Nothing else should change: the aiming behaviour, the raycast range and each gun's tilt axis and sign must stay exactly as they are.

GunSequence casts a ray from the centre of the camera viewport out to a distance of 40. On a hit it stores the hit distance in itsTargetDistance and computes an angle in degrees as the arctangent of 0.49 over that distance. It then applies the angle to one of four gun transforms according to theGunIndex. Guns 0 and 2 tilt about Y with opposite signs, guns 1 and 3 tilt about X with opposite signs, and the other two Euler components are kept each time. The problem is only in naming. The local RaycastHit is called theHitinfo, which has an odd lowercase "i" next to the project's camel-case style. The angle is called theTargrtAngle, which is plainly a typo for "Target".

I rename them to theHitInfo and theTargetAngle. Both are locals inside this one coroutine, so the rename reaches no serialized fields, inspector data or other classes. I have to catch every use: the declaration, the out argument to Physics.Raycast, the distance read, the Atan assignment, and the four uses inside the switch. A missed use in any single case would fail to compile, so the compiler will flag anything I overlook. I leave itsTargetDistance as it is because its spelling is already correct.

The help-button flag is a different matter because it is a class field. It is private and, as far as I can tell, not serialized, so renaming itsDislayFlag to itsDisplayFlag should not lose any saved scene data. I still need to update Awake, the display coroutine that sets and clears it, and OnGUI, which checks it. It is worth searching the project for any reflection or string lookups on these names, although that seems unlikely.

This is a behaviour-preserving rename, so there is no new logic to test. The project compiling is the main check. If a play-mode test exists or gets added, it should pin that, for each gun index, a hit at a known distance tilts the expected axis with the expected sign. It should also check that the help text still appears and disappears as it did before.